Starting Creo Elements/Direct Drafting through the generated batch file is unreliable. An executable path containing spaces, or a start script that is itself a batch file, can break the launch or stop the steps after it from running. The launch line should start the program cleanly either way.

Right now the launcher hands the bare result of app.GetExecutionFile() to WriteBatchFile as the command to run. Inside a .bat file, an unquoted path with spaces splits into separate arguments. If the target is a .bat or .cmd script, invoking it without call hands control to it for good, so nothing after it in our batch file runs. Quoting the path and prefixing call fixes both problems. call with an .exe also just runs and returns, so I don't need to check the file extension first.

I still need to check how WriteBatchFile uses its fourth parameter. If it already quotes the value or builds on it as a path, wrapping it here would double-quote it or break it. Other callers probably still pass plain paths. A test should pin down that the generated file contains call followed by the quoted execution path, using a path with spaces, and that the lines after it still run when the target is a script.